Level 1-1 now has a tutorial trigger at x 100 that pauses play and opens a popup. The battle-flow tests that load level 1 don't expect this pause, so they stall or fail as soon as the hero walks into the trigger. The tests should close level 1's opening tutorial before playing on, while other levels behave as before.

Right now the battle-flow tests load a level with `GameControl.LoadLevel(1, nLevel)`. They wait two seconds, check that the battle panel is on screen, and start playing. They assume level 1 has only ground, a gap, an enemy, the end point and a chest. Once level 1 has its own tutorial trigger at x 100, the first run right pauses the game behind the NewbieGuide popup. After that, nothing the test does moves the hero. Level 4 already had a HUD tutorial trigger. Levels 2–10 are described as copies of level 1, but the new step applies only when `nLevel == 1`. I would like to confirm those levels lack this trigger.

I'll call the shared `TestGame.PassTutorial()` right after the panel check, only when `nLevel` is 1. I'll also call it in the test that loads level 1 directly with magnets. Other suites use the same helper, so all of them clear the popup the same way. Any test that needs the popup itself still sees it, because only some tests call the helper. The header comment should mention level 1's popup. The existing HUD assertions, such as lives "×3" and score "0", must still hold after the popup closes.